The Lever accessors in the hidden-object screen are named after input events (pressed, held, released), but that is not what they hold. The hidden-object controller groups items by the "pressed" value and aims hints at the object named by the "held" value. The "released" script actually runs when the lever is pressed. Anyone reading the controller or writing a test has to know this mapping by heart. I want the accessors named for what they mean: group key, hint target and press script. Saved scenes must still load and save exactly as they do now.

Today HoGameController reads Lever.GetOnPressed() for everything about grouping. It looks up GroupsByKey when a lever is clicked. When levers are registered and no group exists for that key yet, it creates a new NamedItemList under that key and adds it to GroupsByKey. The class comment even describes items as "grouped by the key each Lever returns from GetOnPressed". Both hint paths pick a random lever and check GetOnHeld(). If that value is non-empty, they call FindDescendantByName on the lever's root with it. If the lookup finds nothing, they fall back to the lever itself. On the Lever side, OnEngaged hides the lever and runs the OnReleased script, but only while WorldEnabled. None of the three names matches its behaviour, and that mismatch is the whole problem.

I want a plain rename across the Lever fields, getters and setters, and every caller. I considered adding well-named wrappers next to the old accessors, but that leaves two names for one value, and the misleading ones would keep being used. I will not touch LeverAttribute.onPressed, onHeld or onReleased. Those ids drive the read, write and is-default switches, so keeping them means existing scene data maps to the same fields byte for byte. That asymmetry is deliberate. Only the in-memory names change, not the serialized identity. The Copy override and the reset path that clears all three strings to empty must be renamed too.

Behaviour has to stay identical. An empty hint target still means no lookup. A missing descendant still falls back to the lever. A key with no group still leaves the lever enabled and ignored on click. Hidden levers still create their group without counting toward completion. I am only changing identifiers and comments, so none of these conditions should move. I will fix the OnEngaged comment so it speaks of the press script rather than a release script.

Other callers need updating as well, such as the test that sets "cup" on two ListedLevers, and probably editor or script code that uses the old setters. I will search the project for the old method names. A test should pin down a few things. Levers sharing a group key land in one group, and the counter reflects that. A hint goes to the named target when one exists and falls back to the lever when it does not. A serialize and deserialize round trip keeps all three values under the unchanged attribute ids.